When the test host drives the app, nothing in its output says which scene is active after startup or after an action triggers a scene load. Tests cannot check that clicking PC, VR or Login lands in the expected scene. The output should report the active scene's name at those points.

Today the host calls Engine.LoadScene(0) and Engine.Frame() at startup. After handling a command, it compares Engine.SceneLoads against the count it saved earlier, and if a load happened it runs one more Engine.Frame(). In both places the new scene is live, but nothing is written to output. So a test like "click PC" cannot tell whether it reached StandaloneVersion, VRVersion or WebGLVersion. A failed web login probably just leaves the login scene in place. I'll write a line of the form "Scene <name>" using SceneManager.GetActiveScene().name right after each of those Engine.Frame() calls. That requires importing UnityEngine.SceneManagement.

I write after the frame, not before, because the scene switch probably only takes effect once a frame has run. I keep the line inside the SceneLoads check so that ordinary commands don't repeat it. That is also what lets a test assert the scene is absent when a login is rejected. Tests should check that "Scene StandaloneVersion" appears after clicking PC, that "Scene VRVersion" appears after clicking VR, and that "Scene WebGLVersion" appears only after a successful login.